The control panel code has redundant casts and throwaway temporaries in several places. The device message handler in particular casts message parameters and byte values that already have the needed type. The cleanup should remove this noise without changing any behaviour, so the code reads clearly.

In the device message handler, the code turns `m.WParam` and `m.LParam` into byte arrays through `BitConverter.GetBytes`, and casts each one to `IntPtr` before calling `ToInt32()`. Those members are probably already `IntPtr` on a Windows message, so the casts do nothing and can go. The code then sets `thisDev.scalingFactor` from `typeloc[3]` with an explicit `(int)`. A byte widens to int implicitly, so that cast is noise too, unless `scalingFactor` has some other type. That is worth a quick check before I drop it. I'm leaving the `(DeviceHeight)` cast on `typeloc[2]` alone, because the enum conversion needs it.

The same tidy-up runs across the sibling files. I'm returning values directly instead of through single-use locals, dropping an `object` temporary around `as string`, removing a redundant `(int)` on menu flags, and fixing the misspelled locals `gameDataInteface` and `availabelRegion`. None of these should change behaviour. The real check is that everything compiles and the existing tests pass. No new test is needed beyond confirming that device parsing still yields the same id, height and scaling values.